Each provisioning step class (security, registration, software upgrade, TPE installation, and probably others) carries its own copy of the same two pieces of logic. One marks the targeted, non-failed devices as "pending" for that step. The other polls every five seconds and starts a background worker per device once that step's prerequisite steps are done. The copies have drifted only in field names and prerequisites, so every fix has to be repeated in each step. I want this shared behaviour to live in one place so each step only states its own status field, its prerequisites and its worker, with no change in what jobs do.

In the security step, the constructor walks every IP in deviceIpList against every entry in jobStatus.deviceOperationStatusList. It skips entries whose overallStatus is "failed" and entries whose ipAddress differs. For each match it sets securityStatus to "pending", stamps latestUpdatedTime with UtcNow in "o" format, and records the index in deviceIndexList. SetSecurity then loops. For each recorded index whose securityStatus is still "pending", it checks GetStatus on tpeInstallationStatus, softwareUpgradeStatus, configurationStatus, registrationStatus and linuxCommandStatus. If any check fails, it clears allFinish. Otherwise it sets securityStatus to "running" and starts a BackgroundWorker with BGW_Security, passing the index. The loop exits when allFinish holds and otherwise sleeps 5000 ms. The deviceCount and jobDeviceCount properties exist only to feed the constructor loop.

Registration, software upgrade and TPE installation repeat the same code almost word for word. Registration waits on three statuses and software upgrade waits on one. TPE installation adds one filter: it skips devices that already have a softwareVersion. So what varies is which status field is set, an optional extra filter, the prerequisite predicate and the DoWork handler. I'll put two helpers on JobUCO, which already hosts GetStatus. SetStepPending takes jobStatus, deviceIpList and a callback. The callback gets the status entry, marks it pending and returns whether to include it, and returning false covers the TPE filter. The helper handles the failed and IP checks, the timestamp and the index list. RunStep takes a getter for the step's status, a setter that marks it running, a readiness predicate and the handler.

I'm choosing delegates over a base class with abstract members. The step classes hold unrelated fields such as security, cloudService and folderName, and not all of them may share a base. Lambdas keep each call site short without changing any type hierarchy. I'm dropping deviceCount and jobDeviceCount as public properties. Callers elsewhere need checking, but they look like loop scratch values.

Edge cases have to survive the move. The timestamp must still be written only when the callback returns true, so TPE-skipped devices are not touched. If an IP appears twice in deviceIpList, the nested order adds the index twice, and I'll keep that order rather than deduplicate quietly. RunStep must still set "running" before starting the worker, so the next poll doesn't start a second one. Devices not in "pending" must still not count against finishing. Because the readiness test is now a single predicate, I'll pass a conjunction of the prerequisite statuses. That replaces the original negated disjunction, and they are equivalent.

Tests should pin down several things. The pending set includes matching non-failed devices, sets the step field and the timestamp, and returns the right indices. Failed devices and, for TPE, devices with a softwareVersion are excluded and left unmodified. A device whose prerequisites are unfinished is not started until they finish. Each pending device gets exactly one worker and is marked "running". RunStep returns once no pending device is waiting on prerequisites.